The article-editing row in the admin view binds its fields to property names that the row items no longer expose: Artikelnr, Bezeichnung, PreisText, Mindestbestand, MussPfand, and Kategorien on the view's DataContext. As a result, the number, name, price, category list, minimum-stock/position field and deposit checkbox come up empty and edits go nowhere. The row should bind to the current model names again so that viewing and editing articles works. Other views are being realigned the same way.

This row template is built in code. It is a grid of TextBoxes, a ComboBox and a CheckBox, each bound by string path to the row's data item. The category ComboBox climbs to the enclosing UserControl to read a list from its DataContext. String bindings are not checked at compile time. Once the item and view model properties were renamed, these bindings probably began failing silently, and Avalonia leaves a failed binding at its default value without raising an error.

The fix is to point each binding at the current names. That means Nummer, Name, Preis, Position and MitPfand on the item, and KategorieCodes on the view model reached through the ancestor binding. I am keeping the string bindings and the RelativeSource lookup as they are rather than moving to compiled bindings, because the rest of the code-built views use the same style.

Two things need a look. Preis replaces PreisText, so the price may now be a number and not a formatted string. Editing a numeric value through a TextBox depends on conversion, and the right-aligned display might change. Position replaces Mindestbestand in column 4, so the column header probably needs to match. The file also gets a Path alias for Avalonia.Controls.Shapes.Path, which likely avoids a clash with System.IO.Path. A test should build the row against a sample item and view model and assert that each control shows the expected value and writes edits back.